The sales report chart builder no longer compiles: the report metrics have been renamed (the count metric is now SalesCount, sales is now NetSales), and the y-axis setup still refers to the old count name. The build needs fixing, and count charts must keep whole-number axis steps.

The chart service builds a LiveCharts y-axis whose MinStep is 1 when the metric is ReportMetric.Count and 0 otherwise, so that counts never show fractional ticks. The metric enum has been renamed elsewhere; the empty ReportChartData now uses ReportMetric.NetSales where it used Sales. So Count probably became SalesCount and the comparison no longer compiles. The fix is to compare against ReportMetric.SalesCount. It keeps the same intent: only the count metric gets a minimum step of 1, and every money metric keeps 0. I'm not adding a broader "is integer metric" check, because this is a rename, not new behaviour.

The using for LiveChartsCore.Kernel looks unused here, so I'm dropping it while touching the file. Other references to the old names, such as SalesReportText.ScaleValue and the callers that pick metrics, still need a look. A test should check that the SalesCount axis has MinStep 1 and the NetSales axis has 0.